Module1 has a set of short, cryptically named helpers: iht, lna, ihd, ihx, igv and knq. Each one only forwards to a properly named function such as ThrowHResult, CheckedAdd, GetDefaultStringManager, ReleaseStringData, InitEmptyString or EmptyString. Call sites across the project use the opaque names, so readers must look up each alias to see what a line does. Every call should name the real operation directly, and the pass-through aliases should go away. Behaviour must stay exactly the same.

Every removed alias in this file is a one-line forward. iht(hr) calls ThrowHResult. Both lna overloads call CheckedAdd, and the int overload casts each argument to uint. ihd returns GetDefaultStringManager. Both ihx overloads call ReleaseStringData, and the int overload casts to CStringData*. igv calls InitEmptyString. knq empties the string exactly as ReleaseElement already does. None of them adds any logic, so calling the target directly cannot change behaviour as long as each call site keeps the same argument conversion.

I could mark the aliases obsolete and leave them in place. That would keep two names for each operation, so I will delete them and rewrite every caller. Other files already call ihv, ihu, ihp and kwr, which become AssignStringRef, SetStringValue, PrepareStringBuffer and FreeAllBlocks. Their definitions live elsewhere and need the same treatment. Comments that mention the old names, such as "ends in iht", also need updating so they stay accurate. The overloads need care. A caller like ihx(*(int*)b - 16) passes an int, so it needs a ReleaseStringData overload that accepts int. One appears to exist already, since the int ihx forwards to ReleaseStringData((CStringData*)data). I still need to check whether that overload is itself an alias or a real helper. For lna, any caller passing ints has to add the uint casts explicitly, because CheckedAdd takes uints.

Every removed name must have zero remaining references, or the build breaks. That check covers the whole project, not just this file. A successful build is the main proof. Beyond that, tests should confirm that the memory-copy error codes still map to the same HRESULTs: 12 to E_OUTOFMEMORY, 22 and 34 to E_INVALIDARG, and anything else except 0 and 80 to E_FAIL. They should also confirm that a freshly built status object still starts with an empty string from the default manager.